The card layout loop, where each card from pieceArray is placed at its slot, is hard to read. The current card and its RectTransform are held in two-letter locals whose names say nothing about what they are. Those locals appear in every branch: straight layout, randomly tilted dealing, and instant snapping for cards already in m_availCards. Please give them descriptive names so the placement code reads clearly. Placement, rotation, scaling, alpha, z-order, callbacks and the placed and inverted flags must all behave exactly as they do now.

The loop walks pieceArray from fromIndex. For each non-null entry it works out x and y from currentx and currenty plus the local position of the matching placer in m_placers, chosen through m_directionsPlacers. The entry goes into a local called pl, and its RectTransform, fetched with find<RectTransform>(), goes into pc. After that there are three paths. With m_straight, the card rotates to zero and is scaled, moved and faded in over m_animationDuration, or instantly when m_immediate is set. Otherwise, if the card is not already at x,y, one of two paths runs. A card not in m_availCards gets a random tilt from LGCommon.getRnd and is animated, then brought to the front. A card that is in m_availCards snaps into place with no duration, using m_rotationTemplate.rotation(). In every case the card ends up with placed set to true and setInverted(false).

Nothing here is broken. The problem is that pl and pc are opaque. pl looks like "player" or "placer", and pc could mean almost anything. The block also already deals with m_placers, so a reader has to keep checking which of these names is the card and which is its rect. Every branch repeats the same four or five calls on these locals, so the unclear names are spread over about twenty lines.

I will rename pl to card and pc to cardRect. That matches the declared type EVRONIACard, and it says plainly that the second local is the card's rectangle. I considered a larger cleanup. The three branches could share a helper that takes a rotation and a duration, and the ternary m_immediate ? 0 : card.m_animationDuration is repeated many times. But those changes would alter structure and are harder to check by eye. A rename that changes no behavior is easy to verify and keeps the call order identical. There are some other oddities: the flag named corner only tracks whether onArrange has been hooked up, and the scale divides h by the rect width and w by the rect height. I am leaving both alone. Either one deserves its own look, and I don't want to mix a behavior question into a rename.

The main risk is missing a use of the old names. All of the following have to switch together: the onMoveEnd assignments, the rotateTo, scaleTo, moveTo and alphaTo calls in each branch, both bringSubviewToFront calls, the localPosition comparison, the m_availCards.Contains check, and the placed and setInverted lines after the branches. If one reference is missed, it will either fail to compile or, worse, bind to an outer name. So I need to check that neither card nor cardRect already exists as a field or outer variable in this method. If one did, the new local would collide with it or hide it.

No other file should need changes, because these are method-local variables. The comments about the onArrange callback, the random tilt, and the snapping for m_availCards stay as they are, and they read more naturally next to the new names.

Since behavior is meant to be identical, a test should focus on that. I would lay out a small pieceArray that includes a null slot and run it through the straight mode and the non-straight mode, with and without m_immediate. Some cards should already be in m_availCards and some already sitting at their target position. Then I would check final positions, scales, alpha, front ordering, that placed is true and inversion is false for every non-null card, and that onArrange is attached to only the first card that moves.